The stitching helper in OblaLio.Modeler is harder to read than it needs to be. Its locals have meaningless names like `list` and `num`, and it has casts that add only noise. We want clearer names and less clutter, in line with the readability pass in the neighbouring modeler code. Behaviour must stay exactly the same: same return values, and the same disposal of bodies on failure.

The `DoStitching` overload that takes solid bodies collects the Parasolid tag of each input through `ParasolidBodyWrapper.GetPK` into a list called `list`. It passes that list, cast to `ICollection<int>`, to the tag-based overload and keeps the result in a bool called `num`. On failure it walks the output bodies and disposes any that are not already deleted, using an `(IDisposable)` cast. The helper below it does the same kind of cast before disposing `parasolidBodyWrapper`. None of this is wrong, but the names hide what the values mean, and the casts suggest a subtlety that isn't there. I'll rename the list and the flag after what they hold: the tags, and whether stitching succeeded. I'll also drop the casts.

Dropping the cast on the argument only works if overload resolution still picks the `int` overload. A `List<int>` can't convert to `ICollection<ISolidBody>`, so it does. The `Dispose` casts are the risk. If `ISolidBody` or `ParasolidBodyWrapper` implements `Dispose` explicitly, a direct call won't compile. I still need to check that, and keep the cast anywhere it is needed. Tests should confirm that success returns true and fills the output bodies, and that failure returns false and disposes the non-deleted outputs just as it does today.